In the dictionary path lookup, the code that splits a path into its first name and the remaining path spells out the substring length with redundant arithmetic. The same pattern appears in two places. It should be simplified to read clearly, with behaviour staying exactly the same.

Both the exact-match lookup and the getChildLike-based lookup split strPath at iName. They take strName1 as the text before the separator and strPath1 as everything after it. For strPath1 they call Substring(iName + 1, strPath.Length - (iName + 1)). That explicit length always means "to the end of the string". The single-argument Substring(iName + 1) returns the same result, including an empty string when the separator is the last character, because a start index equal to the length is allowed. Both calls then get the same Trim, so nothing observable changes.

I'll make the same edit in both places so the two split sites stay identical. Writing a shared split helper would be more than this cleanup needs. The existing tests for path lookup should already cover the behaviour. If I add one, it should check a path that ends in the separator and a nested path, in both the exact and the "like" lookups, and confirm the remaining-path handling is unchanged.